The write-off and rebate code in the LY data-access layer has a local flag named `falg`, a misspelling of "flag". The comment that explains it repeats the typo. The misspelling makes the guard harder to read and to search for. Rename it so the name reads correctly, as part of a wider tidy-up of misspelled local names in this layer. Behaviour should not change at all.

In this method, `falg` starts false. Each branch that builds an insert statement sets it to true, and only then does `sqlConnection.Execute(sql, ...)` run. The comment explains why the guard is needed: when no insert was built, `sql` still holds the text of the last UPDATE, so running it unguarded would execute the wrong statement. The logic is correct and only the name is wrong. I am renaming it to `flag` and fixing the comment in the same step, so the comment keeps describing the variable it sits next to. A more descriptive name is possible, but `flag` is the plain spelling fix and matches the rest of this sweep. The sweep also fixes `companyCanUpdat`, `isSueecss`, `dueRemainderAmout`, `customerMode`, `testsjk` and `mjcon` in sibling files, each as a pure rename.

Every use of the variable is a local inside one method: the declaration, the two assignments and the `if` test. A missed occurrence would therefore show up as a compile error, not as a silent change. A simple rebuild is the main check. If a test exists around this path, it should confirm that Execute still runs only when an insert was built, and that the leftover UPDATE text is never re-run when it was not.